The dictionary value type is currently called ValueDictionary. That name does not say it is a PDF dictionary, and it does not fit with sibling types such as PdfName. It should be renamed to PdfDictionary everywhere, so the codebase uses one consistent name and readers can tell what the type is. Behaviour must not change.

In SignatureInfo, two places look up an optional dictionary through ByteWriter.fmt<ValueDictionary>. For one kind, a dictionary under PdfName.skw sets properties from GetItem() and returns. Otherwise properties stay null, so GetProperties returns null. For the other kind, a dictionary under PdfName.seo throws NotImplementedException. The type itself is what is being renamed, so here I only change the generic argument and the declared type of the out variables. The lookup keys, the early return and the throw stay exactly as they are.

A plain rename is what I want, not an alias or a wrapper type. An alias would keep both names alive and leave the mismatch in place. Every other use has to change in the same step or the build breaks. That includes interface signatures such as IDrawingContext.DrawArc and IDrawableRegistry, constructors in CheckboxField and PageSheet, the Either<,> in SeparationColorSpace, and the construction sites in MapPopulator, LicenseData and ScopeTracker. I still need to search for any string or reflection uses of the old name. Existing tests should pass unchanged. Ideally they confirm that properties are null when no dictionary is present, and that the seo key still throws.